The path of the last report produced appears in a read-only text box at the top of the plug-in's own control, under the product name. That location belongs to the plug-in's content area, not the main window. The path should instead appear in the main window's status bar, which the host owns, so the plug-in's control shows only the product name. The plug-in should tell the host through its existing request mechanism when a report has been written, and not keep its own display for it.

Today `CreateBrowserPlugin` builds a `UserControl` that holds a bold title label with `m_plugin.ProductName` and a read-only `TextBox`, `m_reportFile`, both docked to the top. The protected `ShowReport` method writes a report path into that text box. So the plug-in both produces the report and decides where and how its path is displayed, inside the content panel the host gives it.

I want the host to own this. The host already talks with the plug-in through `SendRequest` messages such as `UpdateToolbar` and `RefreshScheduledList`. A new `ReportReady` message, whose first parameter is the path, fits that protocol. The host sets a `ToolStripStatusLabel` in a `StatusStrip` it adds to the form. I prefer this to having the plug-in reach into the host's window or keep a text box and mirror it, because the plug-in should not know the host's controls. Once the host shows the path, the plug-in drops `m_reportFile` and `ShowReport`, and its control keeps only the title. I am also making `AppPlugIn` partial, probably so the code that sends the notification can sit in another part of the class.

`ShowReport` was protected, so every caller, including any subclass, still needs a look and has to send `ReportReady` instead. The host casts `param[0]` to string, so callers must pass the path first. Reports may finish off the UI thread, so I need to check whether the label update reaches the form's thread. A test should check that after a report run the status label holds the written path, and that the plug-in's control contains only the title.